The serial-date conversion and the formula-record writing in this file are cluttered with casts that do nothing, divisions by one and single-use temporaries. Examples are `(long)((long)num / 1)`, a division wrapped twice in `(double)` casts, and a `double temp` written out on the next line. This noise makes the date arithmetic and the binary record layout harder to read and review. Nearby code in the library has the same kind of clutter. I want these spots simplified so the intent is plain, while dates and written file bytes stay exactly the same.

Today the serial-to-date code, both the static path on `num` and the instance path on `this._Value`, splits the number into whole days and a fraction. For the whole days it divides by 1 before the cast to long. For the fraction it wraps a `% 1` in a second `(double)`. The seconds step does `(double)((double)HMStemp / 1.1574074e8)`, even though `HMStemp` is already a double. None of these operations changes a value. Integer division by 1 is the identity. Dividing a double by 1 and then truncating gives the same result as truncating directly. Re-casting a double to double does nothing. So I can reduce each one to its bare form: `(long)num`, `(double)num % 1`, `(long)(double)this._Value`, and a plain `HMStemp / 1.1574074e8`. The leap-day handling around serial 59/60 and the rounding to whole seconds don't change, and the comments describing them stay accurate.

In the formula-record writer, two branches put a value into a `double temp` and pass it straight to `writer.Write`. I'd inline both. The `Convert.ToDouble(this.Value, CI)` branch is clearly fine, because it already returns double. The one I need to check is `Functions.ValidValueOfFormula`. Inlining is only byte-identical if that method returns double. If it returns an int or float that was being widened through `temp`, then `writer.Write` would pick a different overload. That would emit fewer bytes and misalign the `(short)0`, `(int)0` and RPN length fields that follow. I'll check its signature before inlining, and keep the typed local if it isn't double.

I'm deliberately not reworking the seconds computation itself, for example into `fraction * 86400`. That might shift rounding on some fractions, and this pass is meant to change nothing observable. The same reasoning covers the companion cleanups in other files: redundant casts on font-list lookups, on luminosity and on `IndSst`, plus inlined locals like the unused `symb` and `FileURL`. All of them should be behavior-neutral. The font-list cast removal compiles only if the list's value type is already the font type, which the compiler will confirm.

Tests should pin the date outputs at the edges the comments name: serial 1, serial 59, serial 60, serial 61, and fractions like 0.25 and 0.5. Negative values should still be returned unchanged on the instance path. A round-trip of a formula cell, both an error value and a numeric value, should produce the same record bytes as before.